Our Dictionary(Of KeyT, T) should be usable wherever an IReadOnlyDictionary(Of KeyT, T) is expected. One example is the new multi-dictionary view, which takes a set of read-only dictionaries and treats them as one. Today the class's keys, values and keyed indexer are wired only to the IDictionary(Of KeyT, T) members, so the read-only interface is not fully covered. Reading through that interface should return the same keys, values and lookups as the dictionary itself.

The class has three members that serve the read-only view. ReadOnlyKeys and ReadOnlyValues each wrap the base dictionary's Keys or Values in a new CollectionWrapper on every call. The private KeyedItem forwards to MyBase.Item, so a missing key throws KeyNotFoundException. All three are bound only to IDictionary(Of KeyT, T).Keys, .Values and .Item. IReadOnlyDictionary(Of KeyT, T) declares its own Keys, Values and Item, and nothing here maps onto them. The same gap probably exists in SortedList and DictionaryBaseView, which need the same treatment.

VB lets one member list several interface members in its Implements clause. I will add IReadOnlyDictionary(Of KeyT, T).Keys, .Values and .Item to the existing clauses instead of writing separate private forwarding members. That keeps a single implementation, so the read-write and read-only paths cannot drift apart.

I still need to check how the class reaches IReadOnlyDictionary. Either IDictionary inherits it or it is listed directly. I also need to check that ContainsKey, TryGetValue and the IReadOnlyCollection members are already satisfied, or the class will not compile.

A test should cast a populated Dictionary to IReadOnlyDictionary(Of KeyT, T) and confirm that Keys and Values match the contents and that Item returns the stored value. It should also confirm that a missing key throws KeyNotFoundException through the read-only indexer. Because Keys allocates a new wrapper each time, the test should compare contents, not instances. Passing two dictionaries to MultiDictionaryView and looking up a key held by both should confirm the first one wins.